The interop wrapper classes should build cleanly, and mean the same thing, whatever C# language version a project uses. Today the static method wrappers in AsyncWorker (Start, Shutdown, Submit and the Instance getter) pass the untyped `default` literal as the instance argument to `il2cpp_runtime_invoke`. That only works where the compiler can infer the type, and it hides the intent that a static call has no instance. The wrappers should state plainly that static calls use a null instance pointer, with no change in runtime behaviour.

Each static wrapper in AsyncWorker builds its argument block, or passes null when there are no arguments. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, `default` as the object pointer, and `out exc`. If `exc` is non-zero it throws `Il2CppException`. Because the parameter is an `IntPtr`, `default` already resolves to a zero pointer, so the native side gets no instance, which is correct for static methods.

The weak point is that `default` is a target-typed literal. It relies on the compiler inferring the type from the call site. It does not build under language versions that lack the feature, and it could become ambiguous if another overload of `il2cpp_runtime_invoke` with a different second parameter type is ever in scope. Writing `IntPtr.Zero` removes both risks and says "no instance" outright. I prefer that over `default(IntPtr)`, which is equally valid but reads worse. The `IntPtr exc = default;` declarations stay as they are, since the declared type there is explicit.

This is part of a wider pass over the wrappers to avoid syntax whose meaning depends on the language version. Other accessors name a local `field`, and newer C# gives `field` a special meaning inside property accessors. Those locals are being escaped as `@field` in ThreadWorker and EntryRegistry, while in DeviceDescriptor2 only the read of the local is escaped. I should still check the remaining wrapper files for both patterns: an untyped `default` passed as the instance argument, and an unescaped `field` local inside accessors. Instance methods are not affected, because they pass a real object pointer.

Behaviour should not change at all. A test should build the wrapper assembly under both an older and a current language version without errors or new warnings. It should also confirm that the static calls still reach the native side with a zero instance pointer and still turn a non-zero `exc` into `Il2CppException`. Finally, it should check that Instance still returns a fresh wrapper around the same native object on each read.